MacId 9 is the one single-digit machine id that does not get zero-padded, so its master-id prefix comes out as 19 instead of 109. Its ids are therefore a digit shorter than every other machine's. Every single-digit machine id, including 9, should get the three-digit prefix so the id layout is the same for all machines.

Right now the master-id builder checks `oGlobal.MacId < 9` before adding the zero pad. Machines 0 through 8 get "1" + "0" + id, so MacId 3 gives 103. MacId 9 drops into the else branch and gives "19". The comment above the check even says the prefix width differs between 8 and 9. The intent is clearly to pad single digits to two places, so the bound is off by one. I'll change it to `< 10` and rewrite the comment so MacId 9 gives 109 and MacId 12 still gives 112. Ids of 10 and above are unaffected. I'm keeping the string concatenation and only fixing the bound. Reworking the whole scheme as arithmetic would change more than the bug requires.

The same `< 9` pattern is repeated in the invoice, voucher, quote, complaint and reference data layers, and in IxveRix. All of them need the same fix so that machine 9 gets a consistent prefix everywhere. That includes the branches where the leading digit is 0 or 2. Existing stored ids for machine 9 were built with the short prefix and probably need a look. Tests should pin MacId 8, 9 and 10 to prefixes 108, 109 and 110. They should also check that MacId 9 with RecId 42 gives 10900042.